The relink candidate filter decides whether a link is an Excel link by comparing its kind against a string constant on `LinkOptions`, not against the link-kind enumeration. That should be fixed so that split-across-sheets groups are still recognised and their members are not offered as one another's replacements.

The filter builds a set of split groups. It seeds the set from the relinked record when that record is an Excel link with a non-empty `Options.SplitGroup`. Then it walks `all` in order and keeps only links whose `Link.FullPath` matches the path, comparing without regard to case. Each group gives one member, the first one met. The Excel test uses `LinkOptions.KindExcel`, which is a string-typed check. Since link kinds are now expressed through the `LinkKind` enumeration, both checks should compare against `LinkKind.ExcelSchedule`. Probably the old constant is going away along with the move to the enum. I'm only changing the two comparisons. The grouping logic, the path comparison and the ordering all stay the same.

Other callers of `KindExcel` still need a look. A test should pin down three things. Two Excel links in the same split group yield only the first. A non-Excel link that carries a `SplitGroup` is not collapsed. The relinked record's own group excludes its siblings.